The cart page does not show the correct empty-cart state after opening: the check that switches between the empty-cart panel and the product list runs too early and changes nothing. The page should show whichever one matches the cart the server returns.

In the page's load path, IsManagerCarrinhoVazio is called before SetEventLabels and GerenciaCarregarProdutosCarrinhoDoServidor. The existing comment already admits the problem: produtoViewModel is still null at that point unless CreateObjets has already run, so the call changes no visibility. Loading is what assigns produtoViewModel, and CreateObjets is where the list is rebound (ItemsSource set to null, then to produtoViewModel.Produtos). The empty-cart decision therefore has to come after that rebinding.

Calling the check right after the load call in the handler is tempting. But the loading is probably asynchronous, so the view model may still be unset there. CreateObjets is also called more than once, as its own comment notes. So I'll drop the early call and run the check at the end of CreateObjets. Every rebuild of the list then refreshes the panel, and the load comment gets updated to match. A test should cover three cases: an empty cart from the server shows the empty panel, a non-empty cart shows the list, and a reload that changes the count switches the view.